The prevalue source storage class is cluttered with trailing "mend:" notes on its using directive, class declaration and constructor block. They record how the code was put together, not how it behaves, and distract readers. The code should read cleanly, with behaviour unchanged.

PrevalueSourceStorage carries inline "mend:" comments on the Umbraco.Core using, on the class line deriving from BaseFileSystemStorage<FieldPreValueSource>, on the parameterless constructor, and on the private Current property that wraps ApplicationContext.Current. None of them explain behaviour. They are notes about how things came to be, so I'm dropping them outright. The same marker appears across the storage files, and I'm cleaning those in the same pass.

Where a "mend:" comment does explain behaviour, I keep the sentence and drop only the tag. Examples are the root-relative folder recursion in GetAllInternal and GetFromFile returning default(T) for a missing id. Here, nothing is worth keeping. Only comments change, so there is nothing new to test. It is enough that the project still builds and the existing storage tests still pass.